Several test classes each carry their own private copy of the mailbox-polling helper, which waits for a message delivered to a local Maildir since the test began, and of the helper that answers an InputBox or password prompt. The copies have drifted apart: some set both input and password boxes, some only the input box, and the mailbox pollers are written differently. The test suite should have a single version of each that every test class uses, so a fix in one place reaches all the tests.

In this test class, Received(box, match) polls /home/box/Maildir/new and cur up to 50 times, sleeping 200 ms between passes. It skips files written before the class's since timestamp and returns the first message that matches. This copy loads the file twice, once to test the match and once to return it. Another class has almost the same loop, loading once. The Answer helpers differ more. One fills txtInput and txtPassword. Another fills only txtInput and throws if that box is missing. A third treats null as "keep the default". That is drift, not intent.

I am moving both helpers into the shared UI helper class as public statics. Answer takes an optional text: when it is null, the default stays. When it is given, the text goes into every txtInput and txtPassword found. That covers all three existing behaviours. Received cannot read each class's own since field from a shared place, so it takes since as a parameter. The alternative is a global start time, but each class sets since per test, and passing it keeps the filter exact. The shared version loads each message once, and an IOException while a file is being delivered still skips that file. The shared file needs System.Linq for Concat, and MimeKit types are written out in full there.

In this class, Mail and the two direct Received calls (the SMS gateway check and the college inbox check) now pass since. The sister class's Mail and Sms wrappers and its direct calls change the same way. The existing tests are the check: the SMS text, the college inbox subject and the admin and support emails should still be found within the same ten-second window. Prompts that relied on default input should still get OK without their text being changed.